In the area class, a local variable named TheArea in the name-label placement code shadows the class name, which makes it confusing. The area-size method also stores its result in a temporary only to return it. Clean both up with no change in behaviour.

Where the area name label is placed, the code computes the centroid of the local points with SC.ChartGenerator.getCentroid and stores it in a local called TheArea. That is the same name as the enclosing MonoBehaviour class. It compiles, but a reader sees TheArea.x and has to stop and check whether it is a static member of the class. I'll rename it PointCenter, which says what it holds. The label's local position stays the same: x from the centroid, 0.3f for height, and y plus 0.15f for z.

The size method takes Mathf.Abs of calcArea over GetAreaPoints, puts it into TheAreaSize, and returns it straight away. I'll return the expression directly. The winding-order comment stays because the Abs stays. TheAreaSize is still the parameter name of ViewAreaSize, and that is a separate scope, so the method is unaffected. The same redundant-temporary pattern shows up in the EditArea class, and it gets the same treatment. Nothing here should change any result, so the existing behaviour (label position, non-negative area) is what any check should confirm.